The SQL-backed statistics leave out the second description. Both GetStatistic_by_Date and the other statistics query in clsDataAdapterSQL fill only nine statistic columns. They stop at Description1, so Description2 never reaches the statistics grid when the data is stored in SQL. The XML storage is getting the same tenth column. The SQL results should carry Description2 in its own column after Description1, so that both storages show the same statistics and users can see everything they entered for an entry.

Both loops in clsDataAdapterSQL fill a DataTable from the stored procedure. They then build a nine-slot array, drResult(8), per row. The procedure's columns are read by position: slot 0 is the short date from column 0, and the time and diff slots come from columns 0 and 1. Columns 2 to 7 are copied unchanged into slots 3 to 8, which ends at Description1. The target layout lists Date, Time, Diff, Resource1, Resource2_1, Resource2_2, Resource3_1, Resource3_2 and Description1, then stops. Neither loop ever reads a Description2 value.

The fix follows the existing pattern. I make the array ten slots and copy procedure column 8 into slot 9 in both methods, the same way the XML adapter gains values(9) = dr(9). A by-name lookup would be sturdier, but it would be inconsistent with everything else in these loops, so I keep the positional reading. I also update the comments so they describe ten slots, Description2, and copies of columns 2 to 8.

Other things need checking. The stored procedures probably have to return Description2 as their ninth column (index 8), or dr(8) throws. dtResult is defined elsewhere and needs a tenth column, or Rows.Add rejects the longer array. The NULL start or end behaviour is unchanged: CDate still throws and the call still returns Nothing. A test should pin down that a row whose Description2 is set comes back with that text in the tenth column, and that an empty Description2 passes through unchanged.